Saving an anamnesis record fails with "Hata" if any cell in the previous-jobs grid is empty, for example a start date that is left blank. The record should still save, and empty cells should be stored as empty values. A failed save should not leave the record file held open.

In button6_Click the loop over dataGridView1 writes each cell with Cells[n].Value.ToString(). An empty cell has a null Value, so a blank start date throws partway through writing. The catch shows "Hata". The writer was already constructed inside the try and is never closed, so the half-written file probably stays locked. I will switch each cell to Convert.ToString, which turns null into an empty string. I prefer that to adding a null check around every cell. Then a blank cell simply becomes an empty element, and the later rows and the nesting stay as they are. To release the file, I will declare xmlOlustur as null before the try and close it in the catch when it is not null.

The test saves a record, then adds a third grid row with a null third cell and saves again. It should assert that the save reports "Başarılı", that adi is still "Ayşe Kaya", and that dsektor2 and dayrtrh2 hold the values entered.